Device facts, namely the output count and the maximum length of an output name, are written as bare numbers throughout the output panel and the other UI code. Each fact should be defined once and reused, so the copies cannot drift apart when a value changes.

Right now OutputPanel.ShowOutputNames loops from 1 to a hard-coded 9 to relabel the output chips. The rename dialog passes a literal 16 as the maximum name length. The same 9 appears in the wall-layout check in Dialogs and in WallPage. The app title and model string are also repeated in several places. None of these copies is tied to the others, so changing one silently leaves the rest stale. I'll point the loop bound at Api.Outputs, since the output count belongs with the protocol facts. The name limit goes to MainForm.MaxOutputName, probably where the name is stored or validated, so the dialog and the storage agree.

One edge case is the chip array. outputChips is indexed up to the output count, with index 0 being the "All" chip, so its size must come from the same constant or the loop can run past the end. I still need to check where that array is built. A test should pin Api.Outputs to 9 and the name limit to 16, so behaviour stays the same.